When a texture file is added to the local texture library with copy and move requested, and the library folder already holds that file because another library instance over the same folder stored it after this one read the folder, the result should still be right. The original download must be gone, the returned path must exist, and looking up the texture by its hash must lead back to that stored file. This scenario has no test today. It matters because a stale index could leave the library pointing at a deleted download.

`LocalTextureLibrary` reads its folder when it is built and keeps its own view of what is stored. A second instance over the same folder can then add a file that the first one does not know about. Probably the risky path is `AddTextureFileToLibrary` with `copyOriginal` and `moveOriginal` both true. If the first library assumes the content is new, or finds an existing match and returns or records the original location, the move can delete the very file its index now points at. I can't tell from here which branch the real code takes, so I want a test that pins the outcome, not the mechanism. The fix, if one is needed, would belong in the library itself.

The test uses a fresh GUID-named folder under the temp path and cleans it up in a finally block. It builds the first library, writes a small `wood.png` download into the folder, and lets a second, short-lived instance store it. Then the first library adds the same download with copy and move. It asserts three things: the download no longer exists, the returned path exists, and `GetLocalTexturePath(GetMd5(stored))` equals the returned path. That last check is what ties the index to the file actually on disk. Passing `Logger.None` keeps logging out of the way. The file needs using directives for `System.IO`, `Entities.Persistence.Texture` and `Serilog.Core`.